The local holding the gold label's character count is named inconsistently: `lbGoldLenth` (misspelled) in the main script and `len` in the stage-two script. There is also a stray double semicolon after adding the level-up panel to the panel list, and another in the cursor's merge code. Tidy these up so the code reads cleanly and consistently, with no change in behaviour.

Both the main script and `Cs_Stage2` have two places that set the gold label from `Gold(inGold)`. Each then takes the label's text length as a float and places `tfGold` at -18 times that length minus 30 on x, with y at 0. In the main script the local is `lbGoldLenth`, which is misspelled and reads like a label field. In `Cs_Stage2` it is just `len`. I'm renaming all four to `textLength` so the same calculation looks the same everywhere. I'm not pulling it into a shared helper: that would touch two classes for a two-line calculation and go beyond a cleanup. The expression and the comments describing the offset stay as they are.

The `goPnlist.Add(goPnLvUp); ;` in the level-up path and `goSlot1 = hit.collider.gameObject; ;` in `Cs_Cursor` each end in an empty statement. Removing it changes nothing. Each rename is local to its method, so nothing else refers to these names. There is no logic to test. I only need to confirm the project compiles and that the gold icon still sits in the same place after a gold change.